The season scene tests reach into the club tests' private helpers (logging in, loading the club scene, running frames) by looking them up through reflection. A rename or signature change there only shows up as a runtime failure, and real errors arrive wrapped. Each test also cleans up the shared network state by hand. These tests should call the helpers directly, start from a clean world, and run in any order.

Right now SeasonSceneTests has a Call helper that finds a MyClubTests method by name with NonPublic | Static binding flags and invokes it. A typo or rename compiles but fails only when the test runs, and the results need casts such as the one to server::GameServer.Server. The local FramesUntil calls the strict MyClubTests.FramesUntil up to five times, catching TargetInvocationException between tries, then asserts done() itself. That catch also swallows any other exception thrown inside the invoked method. I'll make FramesUntil, LoggedIn and ClubScene internal in MyClubTests and call them directly. The strict helper's assertion failure then surfaces as an xUnit exception, so the retry loop should catch Xunit.Sdk.XunitException. Probably every assert failure derives from it. Any other error, such as a null reference, now fails the test at once instead of being retried.

For cleanup, J12 releases NetworkManager in its finally block. That depends on each test remembering to do it, and on the test finishing cleanly enough to reach that point. Because xUnit builds a new instance for every test, I'll reset the shared test world in the constructor. Then every test starts clean, whatever ran before it. game.Stop() stays in the finally block. I still need to check that the test world's reset really releases the network manager, as the removed call did. J12 should keep passing, both alone and after the other club and match tests.